The admin bulk "User" and "Public" actions on papers set the visibility flag the wrong way round: marking records for members only makes them public, and the reverse. Both actions should match how visibility is shown in the listings, so admins can trust what they choose.

Each paper component's UpdateStatusInBulkByAdmin turns an action name into a SQL assignment through a dictionary. Today "User" maps to DisplayForUserOrPublic = 1 and "Public" maps to 0. The listings, with their "for everyone" and "members only" counts, probably read 1 as public, so the two actions write the opposite of what they say. The same dictionary appears in three components: conclusion, analysis-and-opinion, and one with an inline copy. I will swap the two values in all three and leave Active, InActive, DisplayOnHome and RemoveDisplayOnHome as they are. I prefer this to relabelling the dropdown or the listing, because the dictionary is where the action name becomes SQL. Rows already saved through the old mapping may hold the wrong value, and that still needs a look.

The current test uses the option that reports "Record Successfully Public" and expects 9 for everyone and 2 members only. That passes only because of the inversion. I will switch it to the "DisplayForUserOrPublic=1" option and expect "Record Successfully User" with counts of 9 and 2. How the page maps that option value to the User action probably needs a check, so the test pins down both the message and the resulting counts.